The server app's telemetry queue fills up locally, but there is no set destination for it, so there is no clear place for queued events to go. They should go to the product's telemetry service once the user opts in, and stay queued while telemetry is off. It should also be possible to point the app at a different collector, for testing or self-hosting, without rebuilding.

InitTelemetry in Program builds a TelemetryContext with only App and Version. It passes that to Track.Init together with the telemetry.db path beside app.db and the opt-in flag. The context carries no endpoint, so the sender has no place to post batches. I want to set Endpoint as a delegate rather than a fixed string. Reading PELBETEC_TELEMETRY_URL when a flush happens means a test or an operator can set the variable after startup and still have it take effect. If the variable is unset or empty, the endpoint falls back to SiteUrls.TelemetryBatch. I'm leaving the try/catch as it is so telemetry setup can never break startup.

To test this from outside, Program and InitTelemetry both need to be public. The test should point the variable at a local HttpListener and call InitTelemetry(false). It then enqueues one event and flushes, and checks that no request arrives and the queue still holds one item. Next it sets Track.Enabled to true and flushes again. The service should receive a batch, reply with accepted event_ids, and the queue should drain to zero. Afterwards the test turns telemetry back off.